While the player is playing a one-shot clip such as picking up the stone, a click elsewhere should not interrupt it or move the player. Only after the clip finishes should clicks start walking again. Today this behaviour has no test, so it could regress without anyone noticing.

Clicking the stone starts the "pick" clip. The puzzle relies on that clip running to completion, and its end is signalled through the ForAnimationEventUse message. If a ground click during the clip started a walk, the pick would be cut short and the stone handling would probably break. I still need to look at the player's controller to check how it gates input while a one-shot is active. This change only adds the test that pins the rule down, so no other files change.

The test clicks the stone and waits with Host.Until until "pick" is playing. It records the position, clicks at (-5, 0, -5) and steps 5 frames. It then asserts that the position is unchanged and "pick" is still playing. Next it sends ForAnimationEventUse with 1 to end the clip, runs 30 frames, clicks the same point again and expects "walk". Checking both the position and the clip name catches both ways this can fail: the player drifting while the clip keeps playing, or the clip being swapped out. The second click confirms that input is really unlocked once the clip ends, not left blocked for good.